The shared engine members that the protocol classes rely on have short, unclear names: IEngineAccess.bbe, bbf, bbc and bbi, Defaults2.bbe, and the inherited lock field bbs. This code uses them constantly: as empty-string defaults, as the line terminator on sent commands, and as the monitor that the control and data sessions share. A reader cannot tell what any of them is without looking it up, and the doc comments that mention "bbs" explain nothing. Give these members names that describe what they are, everywhere they are used, and leave behaviour exactly as it is.

In FtpSession2, IEngineAccess.bbe shows up wherever a string needs an empty default. That covers the initial portCommand, SetLastResponse during InitializeSession, ResetPaths, the null-coalescing setters such as SetCurrentDirectory and SetSessionMessage, and the fallback in the catch around ReadModifiedTime. It is also the left operand in most query branches of ProcessCommand, where expressions like "bbe + maxEntries" turn a bool or int into text. IEngineAccess.bbf is appended to the command line before SendString, so it is probably the CRLF terminator. The field bbs is the monitor object. InitializeSession passes it into DeferredCommand and TransferSession3. SetAttempts, SetProtocolBuffer, SetProtocolLength, WaitForDispatch and RunOperation lock on it, and PulseAll and WaitMonitor use it for the wait loops.

Nothing is broken in behaviour. The problem is readability. Every one of these sites needs a lookup to understand, and the summaries on SetAttempts and RunOperation refer to bbs, which tells the reader nothing. I'm renaming bbe to Empty, bbf to CrLf and bbs to engineLock. The related members that other classes use get the same treatment: bbc becomes EmptyBytes, bbi becomes CrLfBytes, and Defaults2.bbe becomes Defaults2.Empty.

The code suggests an alternative. Some places already write a bare "" literal, for example authorizationId in the mail client. I could replace bbe with "" at each site and drop the member. I'm not doing that. Keeping a single shared member keeps this a pure rename, it avoids touching the semantics of dozens of sites, and it leaves the byte and terminator constants alongside their string counterparts. Inlining "\r\n" for bbf would also scatter a protocol detail across files. Renaming the lock field, rather than introducing a new lock object, matters for the same reason. The whole point of passing it to DeferredCommand and TransferSession3 is that control and data sessions synchronise on one object, and the SetAttempts comment depends on that. A rename keeps the same instance.

There are a few edge cases to keep in mind. The string concatenations must still produce identical text, and since only the name changes, "Empty + bool" yields the same result as before. Monitor pairing has to stay intact. In RunOperation, WaitForDispatch and the socket server's CloseSocket and listener loop, the object passed to PulseAll or WaitMonitor must be the same one that is locked. Renaming every occurrence consistently preserves that. A missed occurrence would simply fail to compile, so there is no risk of silently waiting on a different object. The doc comments that name the lock need updating too, otherwise they point at a name that no longer exists.

Beyond this file, every class that reads these members has to follow. That includes the data socket server with its SetTimeout, GetRemoteHost, SetPortRange and CloseSocket paths, the directory-entry event object initialising entryName and blockData, the mail client's ProcessCommand and SetInitialPayload, and the socket options class that uses Defaults2. The declarations themselves also need renaming wherever IEngineAccess, Defaults2 and the base class holding the lock live. I still need a project-wide search to catch any remaining references.

For tests, the build is the first check. Beyond that, the query branches of ProcessCommand should keep returning the same strings, for example the maxEntries default of -1 and the boolean flags, and a set command should still return an empty string. An issued command should still go out with the same terminator. A concurrent scenario, such as aborting a running operation through RunOperation while a transfer holds the lock, should still complete or time out as before. That pins down that control and data sessions still share one monitor.